The pinch-zoom script looks up the Camera component several times every frame while a two-finger pinch is active, just to read and write its field of view. That per-frame lookup is wasted work. The zoom should behave exactly as before, just without it.

Today, whenever a pinch is processed, the zoom code calls camera.GetComponent<Camera>() once to add deltaMagnitudeDiff * perspectiveZoomSpeed to fieldOfView. It then calls it twice more to clamp that value between 0.1f and 179.9f. That is three component lookups per frame for one object that never changes. The fix is to treat `camera` as the Camera itself and set fieldOfView on it directly. I prefer this to caching GetComponent<Camera>() in a separate local or field, because the variable is already named for the camera. A second reference would just duplicate it.

This only compiles if `camera` is declared as a Camera, so its declaration still needs a look and may have to change type. Whatever assigns it in the inspector or in Start probably needs checking as well. Once it is a Camera, a missing assignment fails at the first fieldOfView access. The arithmetic and clamp bounds stay the same. A test should pin down that a pinch still shrinks or grows fieldOfView by the same amount and that the result stays within 0.1 to 179.9.